The Global.asax handlers keep a session counter and an authenticated-sessions collection. Session_Start and Session_End update both with no coordination, so concurrent session starts and expirations can lose counts or corrupt the collection. Both must stay consistent when sessions begin and end at the same time.

Right now Session_Start does `sessions++` and Session_End does `sessions--`, followed by `authSessions.Remove(Session.SessionID)`. Application_Start resets the counter and calls `authSessions.Clear()`. These events can fire on different threads, and with a one-minute Session.Timeout expirations happen often. A plain ++ or -- is a read-modify-write, so two of them running together can drop an update. `authSessions` is probably a Dictionary or similar collection that is not thread-safe, and a concurrent Remove can corrupt it.

For the counter I'll use Interlocked.Increment and Interlocked.Decrement. That requires `sessions` to be a field that can be passed by ref, which I should confirm. For the collection I'll lock on `authSessions` around Clear and Remove. Switching to ConcurrentDictionary is an alternative, but it would change the field's type and every caller. Any other place that reads or writes `authSessions`, such as where entries are added at login, also has to take the same lock or the locking gains nothing. I still need to check those. A useful test is to start and end many sessions concurrently and confirm the counter returns to zero and the collection holds no stale IDs.